When the image passed to this drawing routine is null and no crop rectangle is given, the method throws a null reference before its own null handling runs. That handling creates a blank bitmap sized to the target area, but it is never reached. A null image with an empty crop should be handled the same way as any other null image.

Right now, when `crop.IsEmpty`, the method fills in a default crop from `obrazek.Width` and `obrazek.Height` at the very top, before the `try`. Further down, inside the `try`, there is a branch that replaces a missing `obrazek` with a new `Bitmap` sized from `obszar.Width` and `obszar.Height`. So a null image with an empty crop dereferences null before that fallback runs. Because this happens outside the `try`, whatever handling the method has for failures, probably something tied to `dbgStep`, never sees it.

The simplest fix is to move the default-crop assignment to just after the null fallback, before `dbgStep = 1`. The crop then takes the size of the substitute bitmap, which matches the area. I don't want a separate null guard in front of the crop line, because the method already has one place that decides what a missing image means. When the image is non-null, the result is the same as before. A test should pass a null image with `RectangleF.Empty` and check that no exception escapes and that the crop matches `obszar`.